The IPsec session model's GetHashCode disagrees with its Equals. Equals compares list properties such as Passphrases, DhGroups and the IKE and tunnel digest and encryption algorithm lists element by element and in order. The hash, however, uses the list object's reference. So two sessions that Equals treats as equal, holding separate lists with the same contents, usually hash differently. That breaks dictionaries, hash sets and deduplication keyed on these objects. The hash should reflect list contents in order, so that equal objects always produce equal hash codes. The documentation comments should say the same.

Right now GetHashCode starts from a base value and folds each property in with a multiply-by-59 step inside an unchecked block. Reference-typed properties are skipped when null. Bools and nullables are always folded, so a null IkeVersion contributes 0. For the list properties (DhGroups, IkeDigestAlgorithms, IkeEncryptionAlgorithms, Passphrases, TunnelDigestAlgorithms, TunnelEncryptionAlgorithms) it calls GetHashCode on the List itself. List<T> does not override that method, so the result is reference-based. The summary on _Passphrases admits this outright: equality compares the strings in order, but the hash uses only the list reference. That breaks the contract that equal objects must have equal hashes.

The fix is to hash each list by its contents, in the same order Equals uses. I'll add one private static generic helper that walks the sequence and accumulates with the same multiply-by-59 pattern. For each element it uses EqualityComparer<T>.Default.GetHashCode. That comparer handles null elements by returning 0 rather than throwing, and it works whatever the element type of DhGroups and the algorithm lists is, probably strings or enums. One generic helper avoids six copies of a loop. I'm keeping the outer null checks as they are, so a null list still skips its step entirely, just as the existing comment describes. An empty list now contributes 0 through a full multiply step, which differs from null. Equals probably also treats null and empty as different; I still need to check that, because if it doesn't, null and empty must hash the same too.

Order sensitivity is deliberate. Equals compares in order, so a hash that ignored order (XOR or a sum) would be valid but weaker. Order-sensitive hashing matches the semantics and separates permutations. Like the rest of the method, the helper runs inside unchecked, because overflow is expected.

I also need to update the comment above the Passphrases step and the _Passphrases summary so they no longer say the hash uses the reference. Properties such as L3vpnSession are still hashed through their own GetHashCode. Whether that type overrides GetHashCode consistently with Equals needs a separate look, and it is outside this change.

Tests should cover several cases. Two instances with distinct but element-equal lists in every list property must be Equals and have the same hash. Reordering a list should, in practice, change the hash. A null list and a list with null elements must not throw. An object should still work as a key in a HashSet or Dictionary when looked up with an equal copy.